The demand-peak meta file reader leaks its open file handle whenever a record read throws, for example on a truncated or corrupt file. Both reading all entries and reading a single entry by index leave the stream open on failure, which can keep the file locked. The reader should always be closed, whether the read succeeds or fails.

Right now getAllEntries opens one BinaryReader over file.OpenRead() and reuses it for every record. The loop bound comes from getRecordCount() on each pass, and each offset comes from calculateOffset. reader.Close() runs only after the loop finishes normally, and the existing comment already admits that an exception from reading leaves the stream open. The single-entry method has the same flaw: it opens a reader at an offset, calls readEntry, and closes afterwards, so a throw from readEntry skips the close. I'm wrapping both bodies in try/finally with Close in the finally block. That keeps the existing reader variables and close call, and it matches the same fix going into the Alarm, Conf, Pulse and LastDemand readers. A using block would also work, but try/finally keeps this reader in step with the others.

The returned data and the loop bound stay the same; the only difference is that the reader is released on failure. I'll drop the outdated comment about the stream staying open. A test should make readEntry throw on a short or corrupt file and then check that the file can be opened exclusively again afterwards, once for getAllEntries and once for the by-index read.